When a log is loaded, the plot's DateTime axis does not take its time span from that log. It should start at the moment the log's Ts values count from and end at the log's last record. That way, chart positions given in Ts seconds line up with real UTC times.

The plot already works in Ts seconds. Selecting a log row scrolls the chart to that row's Ts. The DateTime axis, though, needs a start time that corresponds to Ts 0. The first position record is not that time: its Ts can be greater than zero, so taking its Utc would shift every point by that offset. I want a helper in the plot utility class that takes the position table. It computes the start as the minimum over all rows of Utc minus Ts, and the end as the maximum Utc. Using the minimum over every row, rather than only the first row, tolerates records that are out of order or slightly jittered. An empty table would make Min throw, so the view's binding method returns early on null or no rows.

The test builds a small Pos table with double Ts and DateTime Utc columns. The first row has Ts 1.0 at t0 plus one second, and the second has Ts 2.5 at t0 plus 2.5 seconds. The test asserts that the start is exactly t0, not the first row's Utc, and that the end is t0 plus 2.5 seconds. The test file also needs System.Data for DataTable.